The "42.5 percent" label in the DBConvert lookup table sits one slot off from where it should be. It appears at the wrong raw value, and the value that actually means 42.5% gets no label. The label should sit at the right index so conversions show the correct text.

The `os` array maps raw byte values to localized percentage strings fetched through `ResourceFactory.RManager.GetString`. The neighbouring entries fit a 0–255 scale, with each index being the percentage times 255/100, rounded: 35% is 89, 37.5% is 96, 40% is 102, 45% is 115, 47.5% is 121 and 50% is 128. By that rule, 42.5% works out to 108.375, which rounds to 108. The code instead assigns `Text_ws_42_5_percent` to index 109. That is an off-by-one in a hand-written index and breaks the pattern every other entry follows.

The fix is to move that one assignment to index 108. I am keeping the explicit literal style of the surrounding lines rather than computing indices, so the change stays minimal and easy to check against the formula. Whatever slot 109 falls back to after the move probably needs a quick look. A test should assert that `os[108]` returns the 42.5% string and that `os[109]` no longer does. It would also be worth checking the other listed indices against the same rounding rule.